Two things go wrong today. The template-mode routine leaves its file handle open on both the success path and the error path. The run path ignores a failed Flow Simulation result export and goes on as if it succeeded. The handles should be released either way, and a failed Flow Simulation export should make the run report failure.

In the template routine, a handle `fileno` is opened earlier. The code then either returns the result of `CreateOutputDataFile(ref swModelExt, true)` or jumps to `wayOut` and returns `functionReturnValue`. Neither path calls `FileSystem.FileClose` on `fileno`, so the handle probably stays open and blocks the file from being reopened or rewritten. I add a close before the success return and another at the `wayOut` label. That covers every `goto wayOut` without touching each jump site. A single shared close would not fit here, because the success path returns before reaching the label.

In the run routine, when `UseFS` is set, the boolean from `CreateOutputFileByFlowSimulationResult(fileno_log, fileno_out)` is thrown away. I check it, and on false I close `fileno_out` and return false. This matches the nearby comment that out.dat is closed before the exports begin. Whether `fileno_log` also needs closing on this early return still needs a look. A test should confirm that the template file can be reopened afterwards, and that a failing Flow Simulation export makes the run return false with out.dat closed.